In the OAuth settings fields, if someone clicks discover and then changes the issuer before the answer comes back, the result for the old issuer can end up shown as found. That result should be dropped so that nothing stale is offered for the new issuer.

The test for `OAuthFields` only covers the plain case: it clicks discover with an unchanged issuer and waits for the `OAuthFields_Found` message to show the provider's device authorization endpoint. Nothing checks a discovery that is overtaken by an edit. The component probably awaits the lookup and then writes the result without checking whether `Settings.Issuer` is still the one it asked about. I want the component to compare the issuer after the await and discard a mismatched answer. That is simpler than cancelling the request in flight, and it also covers an answer that arrives just as the edit lands.

The test should click discover and, during the lookup, re-render with `Issuer` set to another value. It should then wait under `Patience` until the discover button loses `aria-busy`, and assert that no found message exists. That pins down an edge case: the busy state must still clear when the result is dropped, or the wait fails once `Patience` runs out. Afterwards I restore the original settings and run the existing discovery to show the normal path still works.